The V8 data code references the shared API interfaces in an ambiguous way. The V8 assembly is now brought in under the `IxteMexApiV8` extern alias, so the unaliased `Api.Data...` paths and concrete class names no longer resolve. Every V8 data type needs to bind unambiguously to the aliased interfaces and concrete classes so the project compiles again and the correct types get serialized and deserialized.

This file already declares aliases for a few types. `IRemovalType`, `IOrderCombo` and `OrderItemCourse` go through `IxteMexApiV8::`, and `BarcodeContainer` maps to the V8 Assortment class. But the file probably uses bare names like `Product`, `Container`, `ProductGroup`, `ProductCategory`, `ProductItemCategory`, `ProductScale`, `ProductSize`, `ProductTag`, `ProductTagGroup` and `RemovalType`. With the extern alias introduced across the project, those names become ambiguous or fail to resolve from within the `IxteMex.Api.V8.Data` namespace. I'll add explicit using aliases that pin each one to the concrete class under `IxteMex.Api.V8.Data.Assortment`, or `Orders` for `RemovalType`. That matches the existing `BarcodeContainer` line and is less intrusive than fully qualifying every use site.

Other files need matching edits. Classes like `ProductCategory`, `ProductItemCategory`, `BarcodeContainer` and `SimpleModifier` must implement and cast through the `IxteMexApiV8::` interfaces, which requires `extern alias IxteMexApiV8;` wherever the alias is used. I still need to check that this file declares that alias at its top. A build is the main check. A serialization round-trip test should confirm that a `Product` and its container come back as the same V8 concrete types.